Bank buttons in the tablet bank/layer menu track their selection wrongly. Pressing one records the wrong bank and leaves the layer unchanged, and before any selection arrives the defaults assume one-based numbering. The first layer and bank should start selected, and presses should record the pressed button's own layer and bank.

The button stores its own zero-based `m_layerIndex` and `m_bankIndex`. Its notion of the current selection lives in `m_selectedLayer` and `m_selectedBank`. The constructor seeds both with 1, which reads as one-based, even though the indices passed to `m_onBankSelected` and on to `StripGroupAssigner.GoToBank` are zero-based. That means the default probably points at the second layer and bank instead of the first. On a switch press, `m_selectedBank` takes `Regular`, a value whose meaning is unclear and is not the bank index. `m_selectedLayer` is not updated on a press, so a press on another layer leaves a stale layer behind.

I will seed both fields with 0 and set them from `m_bankIndex` and `m_layerIndex` on press. This keeps the button's own indices as the single source and avoids converting between numbering schemes. Anything that compares against these fields, probably `SelectionChanged`, still needs a check to confirm it uses zero-based values. `BankHasContentByRegular` stays one-based by its own contract. A test should pin two things. A fresh button at layer 0, bank 0 should count as selected. A press on a button at a non-zero layer and bank should record exactly those values and invoke the callback with them.